The request handler that admits boarding and animal actions declares two clock values side by side. One is `now`, which holds the network time and is used only once, for the skew check. The other is `now2`, the real-time clock that every dedup, throttle and lease call actually uses. The `2` suffix reads like a leftover and makes it easy to pass the wrong clock into the ledger. The wanted outcome is a handler where the name `now` means the real-time clock used for ledger and rate-limit decisions. Behaviour must not change.

In the request path, `now` is set to `ZNet.instance.GetTime()` and used once, to compute `skew` against the sender's timestamp. The skew check rejects anything outside -30000000 to 300000000 ticks. Further down, `now2` takes `Time.realtimeSinceStartupAsDouble`, and that is the value passed to `ledger.Recall`, every `ledger.Acquire` call (15.0 and 10.0 lease lengths), the 0.08 throttle comparison against `lastRequest`, and the `lastRequest[sender]` write. Two names for two clocks, where the useful one is the awkward one, invites someone to grab `now` when touching the ledger. That would feed network ticks into a seconds-based real-time ledger.

I'll fold the network-time read straight into the `skew` expression, since nothing else reads it, and rename `now2` to `now` everywhere it appears. I considered the opposite: keep the network time in a descriptive local and give the real-time value a longer name. But the ledger and throttle are where the name is used repeatedly, so the short name belongs there. The skew value only needs a single subtraction. The evaluation order stays the same: `GetTime` is still read after the packet fields and before the validity checks, so the early return on skew behaves exactly as before.

Edge cases are limited to scope. I need to confirm that no inner block further down the method declares its own `now`, or that `now2` is not referenced anywhere beyond the spots I'm renaming, or the compiler will complain. The sibling changes in the test helper and console commands are the same kind of naming cleanup (`m` to `isServer`, `_` to `args`), so nothing else depends on this. Existing tests that exercise dedup via `Recall`, the busy throttle, and resource acquisition should pass unchanged. A useful pin is a replayed token returning the recalled result, and two requests within 0.08 seconds yielding "busy".